Four shared-clan symmetric-assets tests pass `timeoutSeconds:` by name when they call `QueueHostSaveAs`. That name no longer matches the helper's parameter, which is `timeout`, so the calls fail to bind. The calls need to match the current parameter name so the testing code compiles and these save/reload/leave-rejoin fixtures keep queuing their host save step with a 30-second limit.

In this file, four scenarios each end by queuing a host save: the save and reload steps and the leave-rejoin save and reload steps. Each calls `QueueHostSaveAs` with a step label, `CoopSession.TestAutoLoadSaveName`, and a named argument `timeoutSeconds: 30f`. The helper's last parameter is now `timeout`, so the named argument no longer binds and the file stops compiling. Other testing files are being aligned in the same pass. Examples are `expected` becoming `expectedInt` in the int observation queuers and `merge:` becoming `sendSnapshot:` for `AddPartyToArmyForDebug`. So this looks like a general tidy-up of argument names, not a change in behavior.

I could switch to positional arguments, but keeping the named form reads better next to the label and save-name arguments. It also guards against the argument sliding into the wrong slot if the signature changes. Only the label changes, so 30f stays as is. Any other callers that still use `timeoutSeconds:` with this helper need checking. A clean build of the testing assembly is the real check, and the fixtures should still complete within 30 seconds as before.